The auto-cycle timer's interval is reapplied every time the timer fires, even though it should only change at form load or when the user changes the auto-cycle time. Setting the interval should happen only at those points, and through one routine rather than duplicated assignments.

Today ajustaTempoCicloAuto is private. When wmCIPViewController.iTempoCicloAuto is greater than 0, it sets timerCicloAuto.Interval to that value times 1000. The timer's tick handler returns early if CICLO_AUTO_ATIVO is false or iTempoCicloAuto is 0 or less. Otherwise it calls ajustaTempoCicloAuto and then launches a cycle through Stubdelegate. Separately, the code that sets a new time writes timerCicloAuto.Interval = tempo * 1000 directly. That duplicates the interval logic, and it lets the tick handler keep reassigning the interval on every firing. Resetting Interval on a running timer is at best redundant and may disturb the timer's schedule.

I plan to make ajustaTempoCicloAuto public and have the time-change path call it instead of setting Interval itself. Then the tick handler no longer needs to call it. The method reads iTempoCicloAuto, which is assigned just before that call, so the value matches. Its greater-than-zero guard also covers a non-positive time, which the direct assignment did not. I'll update the doc comment to say it runs at load and on every change. The load-time call should still be checked. A test should confirm that changing the time updates the interval and that ticks leave it alone.